On screens above 96 DPI, icons rendered into 16×16 bitmaps by this control come out cropped: only part of the image appears. The icon should fill the 16×16 pixel bitmap completely at any DPI, so it looks correct on high-DPI displays.

Today the DrawingBrush is drawn into a DrawingVisual over a rectangle of ICON_SIZE by ICON_SIZE device-independent units, and that visual is then rendered into the bitmap. The existing comment already names the flaw. Above 96 DPI, 16 DIPs cover more than 16 physical pixels, so the brush's fill overflows the bitmap and gets clipped. The fix I want is to shrink the rectangle in DIPs so that it maps to exactly ICON_SIZE pixels. That means scaling each side by 96 divided by the raw DPI, using ScreenInformation.RawDpiX for the width and RawDpiY for the height, so unequal axes still work.

At exactly 96 DPI the factor is 1, so nothing changes there. I probably also need to check how the bitmap itself is created. If its own DPI is set to the screen DPI, this scaling would double-correct. A test should render at a DPI above 96 and confirm that the whole icon lands inside 16×16 pixels with no clipping.